The flight script for the car-plane has names that tell a reader nothing. The method that resets the flight state is called ItsHeadech. The local variables that hold the main camera and its components are called IGO and DW, and one DW is a MotionBlur while another is a carcamcsharp camera script. Anyone changing the nitro, collision or contact-exit code has to decode these names first. I want descriptive names throughout, with behaviour left exactly as it is, so the code is easier to read and safer to change.

Right now the startup code calls ItsHeadech before FlyMe and BurnerStop. A comment there already explains that the reset runs first and FlyMe then sets IsFan. The name ItsHeadech does not say it is a reset. ItsHeadech turns mainJoyStics on and then resets the flight state, so I rename it ResetFlight. The ordering and the comment stay as they are.

The camera lookups repeat the same pattern three times. They call GameObject.Find("Main Camera") into a variable called IGO, get a component into DW, and use it only if it is non-null. In the nitro coroutine DW is a MotionBlur that is switched on, then switched off after WaitForSeconds(10). In the collision handler for "CITY" or "Building" tags, DW is a carcamcsharp that gets whenCollide() and getStarted=true. In the contact-exit handler it is again a carcamcsharp, whose acc is set to 0, and the car's own rigidbody velocity is zeroed. Reusing DW for two unrelated types is the real source of confusion. I rename the camera object Mcam in all three places, the MotionBlur fx, and the carcamcsharp cam. I could cache the main camera in a field or use Camera.main, but either would change lookup timing and null behaviour. That is outside a pure rename, so I leave it.

Scope matters with these renames. In the coroutine, the first fx and the second fx after the wait sit in separate if-blocks. Each stays block-local, just as DW was, so there is no redeclaration conflict. Mcam is declared once in the coroutine and reused after the yield, the same way IGO was. The string literals and tag checks stay untouched. The comment saying the car stops dead on leaving any contact describes the current behaviour, and I keep it.

Before renaming ItsHeadech I need to check the rest of the project. It is probably private and only called here. But an animation event, SendMessage or Invoke that uses the string name would break silently, so I'll search for the old name. No test should change its outcome. A quick play-mode check should confirm that the start sequence, the nitro motion blur toggling, the building collision camera reaction and the stop on contact exit all still work.